Some code in the camera result mapping dialog is noisier than it needs to be. It casts `resultNames` to `IList<string>` even though it can test membership directly, and it calls LINQ `Count()` on `multiplicities` where a plain count works. This belongs to a wider cleanup of redundant casts and needless LINQ across the extension. Behaviour must not change.

When a stored result is checked, the code casts `resultNames` to `IList<string>` before calling `Contains`. The cast adds nothing, because the collection's own `Contains` gives the same answer. The membership test decides whether a cell keeps its result or falls back to Constant with its default value, so that outcome has to stay exactly as it is. Likewise, the warning logic calls LINQ `Count()` on `multiplicities`. The `Count` property gives the same number directly, so `Count > 1` keeps the same condition. The choice between WarningResultDifferentValueSizes, when a value of 1 is present, and WarningResultDifferentArraySizes does not change.

I only drop the cast and the extension call rather than restructure anything. Both edits depend on the declared types of `resultNames` and `multiplicities`, which I still need to confirm expose `Contains` and `Count` as members. A regression check should cover three cases: a stale result resets to Constant, {1, 3} gives the value-size warning, and {3, 4} gives the array-size warning.